The smoke steps have opaque, inconsistent names. The two mod-session steps here carry a "Q7" prefix that says nothing about what they check. Every step should be named for the data set and behaviour it covers, so that a failing step can be read straight from its name.

In this file, Q7TrialAsk drives the mods page and checks how the trial question comes back after sessions. Q7SessionAtStart clears toasts, writes a session with an R3Mod_P.pak entry and checks start-time reporting. The meaning of the "Q7" prefix is unclear, and it matches nothing else in the partial class Smoke. Its other parts are getting names that lead with what they run against, such as R3…, Fake…, Real…, Weapon…, Model… and World…. I'm only giving these two methods new names under that scheme. Their bodies and the comments above them stay as they are, so behaviour cannot shift.

The risk is in the callers. Whatever sequence runs these steps, probably a runner elsewhere in Smoke, has to use the new names. I also need to check for any place that refers to a step by its name as text, such as logs or reports. Several steps read state left by earlier ones, so the order they run in must stay the same. The check is a clean build plus a full smoke run that passes the same steps as before, in the same order.